The generated Ebx SDK class files, including ChantsBridgeData, put `global::` in front of every attribute name. This makes the attribute blocks noisy and harder to read and compare. The files are inside `namespace Sdk.Ebx` already. The attribute lines should use plain names instead. Metadata values and behaviour must stay exactly the same.

Right now ChantsBridgeData carries its class attributes as `global::EbxClassMeta`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The FadeTimeIn property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. I plan to drop the `global::` prefix and keep every argument as it is: sizes, alignment, offset 40, type code 16691, hashes, GUIDs and field index 2. The same cleanup runs across the sibling generated files. In one of them the `global::Sdk.PointerRef` property type also becomes `PointerRef`. Its `global::Sdk.Ebx.MixerSnapshotStackType` is left alone, so I am only touching attribute lines and that one type spelling, not every qualified name.

The risk is name resolution. `global::` made the compiler look in the global namespace, so I need to confirm that the attribute types still resolve from inside `Sdk.Ebx`. I also need to check that no type with the same name in `Sdk.Ebx` or `Sdk` would shadow them. `EbxClassMeta` is written without the `Attribute` suffix, but C# resolves attribute names with or without it, so it stays valid. A useful test builds the SDK and checks through reflection that ChantsBridgeData still reports the same class meta, hash and field meta values.